The futures F10 industry-chain page, the option F10 page and the CME market F10 brief page need their addresses looked up by key name, but none of those three pages has an entry under the names callers use. Without them, those pages have no address to open.

This enum already carries alias entries that point at existing address members and give each a Chinese Description, for example ReportActivityProgress = UploadActivitiesProgress and CommunityPostUrl = UrlCommunityWithImg. The addresses I need already exist as UrlIndustryChain, OptionContractBriefUrl and CMRIndustryChainUrl. What is missing is the name each page uses to ask for them. So I add three aliases in the same style, each with a description: the futures F10 industry chain, the option F10, and the CME market F10 brief. I am not adding new address members, because a second member holding the same address would drift out of step. The reason for the names wenhua_list and sinaCMERealtimeMarket is unclear; I keep them exactly as the callers spell them.

An alias has the same underlying value as its target. Converting a value back to a name, with ToString or Enum.GetName, may therefore return either name, and so may a Description lookup that starts from the value. I still need to check whether any code resolves names that way. A test should pin down three things: each new name parses to the same value as its target, each alias returns the description I gave it, and the existing members keep their values.